The farming character state still compares field state against `FieldManager.STATE.FARMING`. That name no longer matches how field states are named. The farming behaviour (filtering unwatered fields, watering, and the single-field hop) needs to keep working against the current field state enum so the project builds and farmers behave as before.

Right now `CharacterState_Farming` checks `field.m_State` against `FieldManager.STATE.FARMING` in three places. The first drops fields that aren't growing from `nonWateredField`, removing at `i--` to stay in step. The second gates the `Watering` coroutine on the current target. The third triggers the up-position movement when `fieldSet.Count == 1`. The state enums are being renamed so they describe what the thing is doing. The flower bed code moves to `FlowerBedManager.GrowState.GROWING`, and animals and explorers get `GROWING`, `EXPLORING` and `FINISH`. So the field's "crop is growing and can be watered" value becomes `FieldManager.FieldState.GROWING`.

I'm only swapping the enum reference. The comparisons, the list removal, and the count check stay exactly as they are, so behaviour shouldn't change. I should still grep for other `STATE.FARMING` uses on `FieldManager` elsewhere. A check worth doing is that a farmer still waters only growing fields and skips any field whose state changes mid-loop.